On the My Page screen, tapping the shop or gacha button right after the page opens, before the function blockade info has finished loading, throws a null reference. Until that info arrives, such taps should go through as if the feature were not blocked.

The constructor calls LoadFunctionBlockade, which runs asynchronously, and FunctionBlockadeInfo stays null until the result comes back. The existing comment says this outright. OnClickShopButton and OnClickGachaButton call IsBlockShop and IsBlockGacha on that field directly, so a quick tap in that window dereferences null and throws. I could make the buttons wait for the load, or disable them until it lands. Instead I'll treat a missing result as "not blocked", which ButtonController already does. That keeps the two paths consistent and adds no new state or await.

The fix is a null check in front of each IsBlock call. When the info is null, the condition is false and the click goes on to whatever the existing else branch does, probably opening the shop or gacha. I also need to update the constructor comment so it describes this behaviour instead of warning about the null dereference. Tests should check that both clicks, made before the info is set, neither throw nor emit _onBlockedShop or _onBlockedGacha. They should also check that once the info reports a block, the blocked observables still fire.